Several local variables in the API layer have misleading or leftover names. Examples are `ereTranslation` for a validation error message, underscore-prefixed locals, and a copy-pasted `firstDTOPropertyDescriptionAttributes`. Rename them so each name says what the value holds, making the code easier to read and maintain without changing behavior.

The validation helper in this controller returns early when `dataModelToValidate` is non-null. Otherwise it builds a formatted `MODEL_IS_EMPTY` resource string using the model type's name and throws a `ModelValidationException` with it. The local holding that string is called `ereTranslation`. I can't tell what that name was meant to say, and it does not describe the value, which is simply the error message passed to the exception. I'm renaming it to `errorMessage` and updating its single use in the throw. I'm not inlining the call into the throw, because the resource call is long and a named local keeps the line readable.

The same cleanup covers the related infrastructure files. The `_routeVersion` and `_version` locals drop the field-style underscore. The two cached property lookups stop reusing the copy-pasted `firstDTOPropertyDescriptionAttributes` and get names matching what they return. The metadata handler's lambda parameters `generictype` and `enumerator` become `responseContentType` and `enumerable`. These are pure renames, so existing tests should pass unchanged. No new test is needed beyond confirming that a null model still throws with the same message.